The grid's comma-separated export writes each cell's text exactly as it is. A value containing a comma, a double quote or a line break splits the row or shifts its columns. Exported rows should keep one field per cell when opened elsewhere.

Right now the loop over row.Cells appends cell.Text and then a comma for every cell, and trims the trailing comma afterwards. Nothing is escaped. A comma inside a value therefore adds an extra column to that line. The existing comment even says so. An embedded quote or newline breaks the row structure in the same way. The fix I'm going with is the usual CSV convention: if the text contains a comma, a double quote, '\r' or '\n', I wrap it in double quotes and double any inner quotes. Plain values stay as they are today. I'm not stripping or replacing the characters, because that would lose data.

Cell.Text might be null, so I coalesce it to an empty string before checking. Other export paths in the project probably need the same quoting, and I'll still need to look at those. Tests should cover plain text staying untouched, a value with a comma coming out quoted, an embedded quote being doubled and wrapped, a multi-line value being wrapped, and a null cell producing an empty field.